Filtering the stop list gives wrong or mixed results. If I run one filter and then another before the first finishes, the list shows matches from both. Clearing the filter brings the full list back, but its change notice is raised off the UI thread, where the view cannot safely read it. While a filter is active, adding a stop can create a duplicate. A route-name search also lists stops without fares. The list should always match the latest filter alone, restore cleanly when the filter is cleared, and never contain a stop twice.

Today each call to OnFilterStops starts a new BackgroundWorker, sets Stops to a fresh empty collection, and runs the filter in filterWorker_DoWork. Each match goes to the UI thread through ReportProgress and UserState, and filterWorker_ProgressChanged adds it to whatever Stops currently is. No record is kept of which worker is current, so a worker that is still running keeps adding its matches after a newer filter has replaced Stops. Two quick filters, such as "blue" followed by "Orange", end up interleaved in one list.

The empty-filter case has a different fault. DoWork assigns Stops = _originalStops on the worker thread. The Stops setter probably raises a property-change notice, and that notice then fires off the UI thread, where the view reads it. The fix is to decide this in OnFilterStops, which runs on the UI thread. A null or empty parm sets Stops to _originalStops directly, and DoWork only sets e.Result to 0 and sends no progress. Another option is to let DoWork report the reset through progress. That would add a round trip for no gain, and ProgressChanged would need a special case.

For stale matches, I keep the most recently started worker in a filterWorker field and assign it at the moment the worker is built. ProgressChanged then adds an item only when sender is that worker. Adding cancellation looks tempting, since WorkerSupportsCancellation is already there but set to false. But DoWork would have to poll for it, and a ReportProgress already queued would still arrive. Comparing sender is simpler and also drops messages that are already in flight. I also skip the add when Stops is _originalStops. Otherwise a match could land in the master list whenever the full list is what is showing, for instance if something else, probably adding a stop, has put the full list back while a worker is running. The first ReportProgress(0) carries no item, so the null check stays.

AddNewStop has a related flaw. It checks Stops for an existing entry with the same ITransitStop reference. Stops may be a filtered view, so a stop that is hidden by the filter is not found and gets added to _originalStops a second time. The check has to run against _originalStops.

I will fix two smaller issues while I am here. The Where clause in the filter query has its parentheses in the wrong place. The fare-stop test is ANDed only with the name, code and description matches, and the route-name match is ORed outside it, so a route search returns stops without fares. I will move the route comparison inside the group so IsFareStop guards every branch. The progress value count / x is not a percentage either, because it shrinks as x grows. It should be x * 100 / count. It is worth checking that count is never zero at that point, though the loop probably only runs when there are items.

The test should pin both races down. On the UI thread, start "blue" and then "Orange" back to back, and assert that the list shows exactly the Orange stations. Then record the UI thread, attach a PropertyChanged handler to the stops list that counts any raise on another thread, apply the empty filter, and assert that the full list is shown and the count stays at zero. A further useful test is that adding a stop that is already present while a filter hides it leaves the full list without a duplicate.